The request helpers in CpsSdkModel are hard to read. In errorRequest and EventRequest a local named url shadows the class field url. The local is built from this.url, so the same name means two things in one method, and a later edit could easily pick up the wrong one. dataSort keeps its sorted keys in a list called newList, which says nothing about what the list holds. The names should be clear and unambiguous. Behaviour must not change: the request addresses, parameters, sign and log output all stay exactly as they are today.

Right now errorRequest builds a local var url from this.url plus "OpenApi/log", and EventRequest does the same with "OpenApi/event". The field and the local have the same name. Inside these methods a bare url means the full endpoint, and this.url means the base address. The code works, but only because each reference happens to be written the right way. The existing comment in errorRequest admits the shadowing instead of removing it. In dataSort, newList holds the dictionary's keys, sorted, and the loop indexes back into data with them, so the name tells the reader nothing.

The fix is a rename, not a restructure. I rename the locals to requestUrl in both methods and update every use. In errorRequest that is the PostData call. In EventRequest it is the "###埋点请求url：" log line and the PostData call. Then the shadowing comment can go. I could instead drop the local and pass this.url + "..." inline. But EventRequest logs the same address before posting, so a named local avoids building the string twice. In dataSort I rename newList to keys and leave the Sort call and the concatenation order alone. The comment about the default comparer being culture-sensitive still applies, and I am not changing the comparer. That would alter the sign and break agreement with the server.

What has to hold afterwards is that every former reference to the local url now points at requestUrl. No bare url should be left that would now resolve to the field. A missed one would silently post to the base address, because it would still compile. So I need to check each method body carefully, especially the callbacks and log lines. The same cleanup is running through the related helpers. MyUnityWebRequest.PostData's second parameter is becoming jsonData and _PostData's first is becoming url. These are positional arguments, so the calls here need no change. I should still look for any callers that pass named arguments.

A test should pin down that errorRequest and EventRequest post to base plus "OpenApi/log" and base plus "OpenApi/event". It should also check that the serialized body and the sign match what they were before for a fixed key set. dataSort should return the same concatenated string for the same dictionary. That confirms key ordering and the values used are unchanged.